Casts that change nothing are scattered across the codebase, including the visibility mask definitions in CGameVisibilityBase. They add noise and hide which conversions really matter. Please remove the redundant casts so the code reads more cleanly. Compiled behaviour and every value must stay exactly the same.

GAME_VISIBILITY_MASK defines two members. VIS_VISIBLE_EN_SCOPE_BIN takes its value from CBicho.TFlagsVisibilidad.FL_VIS_ATONTADO, and VIS_FUERA_FASE takes its value from FL_VIS_ALIADO_CHUSMA_PRISIONERO. Each goes through an explicit (int) cast. That cast only does something if those flags are not already compile-time integral constants. Part of the same sweep drops casts that are plainly redundant, such as (CBicho)null and (int)Res == 0, so the aim is to strip conversions the compiler would do anyway.

The risk is specific to enum members. In C# an enum member initializer has to be a constant of the enum's underlying type, and a member of a different enum does not convert implicitly. So before I drop the casts I need to check how TFlagsVisibilidad is declared. If those flags are probably int constants, the (int) is noise. If TFlagsVisibilidad is a real enum, removing the cast breaks the build and I should keep it. A build check, plus a test that each mask member still equals its source flag's numeric value, pins down that nothing shifts.